The quotes list is reached through a short alias property, isr, that only forwards to the backing field mInvoiceDataFile. The name says nothing about what it holds: readers have to find the alias's declaration and its trailing comment to learn that it means the quotes. The database refresh and the lazily built quotes property both go through this alias. I want that code to refer to the quotes store by its real field name, so the alias can go away and the code is easier to read and maintain. Loading, refreshing and lookup of quotes must behave exactly as they do now.

Today the refresh routine clears items and payments on both mInvoiceData and isr. It reloads quotes from the "Quotes" table into isr, whether AddTo is set or in the plain reload path. While attaching loaded items it falls back to isr?.InvoiceWithUniqueID when the invoice is not found among the invoices. The quotes getter checks isr for null, creates a new CInvoiceDataList into isr, and fills it either from the "Quotes" table when UsingADO is set or from the "Quotes" XML child otherwise. It then calls RefreshFromDatabase and returns isr. isr itself is a property whose get and set go straight to mInvoiceDataFile, declared next to several other short aliases (iss, ist, isu) under a comment saying DataObjects.us.cs and CDataAccess.2/.3 use these names.

Nothing is broken. The problem is readability. isr is opaque, and only its declaration's comment ("the quotes") says what it is. Because the alias is a plain pass-through, every read and write of isr is the same as one on mInvoiceDataFile. So I can swap each use for the field without changing behaviour. The null check, the assignment of a fresh list, the loads and the return all hit the same storage.

I could instead rename the alias to something descriptive and keep it as a property. But that just adds a second name for one piece of state. Using the field directly removes the indirection. I am doing only isr for now and leaving iss, ist and isu in place, so each step stays small and easy to check. Those can follow the same way later.

The risk is any other use of isr in the project. Once the alias is dropped from the declarations, every remaining reference becomes a compile error. The comment says DataObjects.us.cs and CDataAccess.2/.3 use these names, so I still need to check those places and move them to mInvoiceDataFile too. The compiler will show whether I missed one. The null-conditional call in the item-attachment fallback keeps working against a field. One subtle point is that the getter assigns the field before it calls RefreshFromDatabase, and the refresh then touches the same field. The order matters: if the field were still null during the refresh, the refresh's LoadQuotesFromData call on it would dereference null. That ordering is unchanged, since only the name differs.

For tests I want to pin down behaviour that stays the same. After the quotes getter is first used, it returns a non-null list holding the quotes from the "Quotes" table, or from the XML "Quotes" element when UsingADO is false. A second call returns the same instance. After a refresh, quotes are reloaded and items whose invoice number matches a quote rather than an invoice end up on that quote. The real proof here is a clean build with the alias gone, plus these behaviour tests still passing.